In the SCM search dialog, the "Owned by" combo sometimes shows its choices twice. This happens because the owner list is filled during repository selection and then filled again unconditionally. Separately, the component-and-workspace check gives wrong or no results when the chosen location differs from the workspace cached earlier, or when none is cached yet. Owner choices should appear once, and the check should always validate against the currently chosen location.

Right now the initialization calls FillRepositoryInfo, which can trigger OnRepositorySelect. That handler resets the owner list. The code then calls AddUserSelections again unconditionally, so when a repository is selected the combo ends up with the entries duplicated. The second call only exists for the case where no repository is selected. I'll guard it with ownedByUserData.Count == 0. That seems to be the collection behind ownedByCombo's DataContext, which I should confirm, so the fill happens only when nothing populated it. Setting SelectedIndex to 0 stays as it is.

In CheckComponentAndWorksapce, the condition requires that selectedLocation is non-null, and the loop then reads that cached workspace's CurrentComponentFlows. If the location ID has changed since selectedLocation was set, or nothing was cached, the check runs against stale data or is skipped entirely. I'll call GetLocationID once. When selectedLocation is null or its ItemId doesn't match, I'll reload it through ScmClient.DefaultInstance.GetWorkspace with the current repository. I should check that GetRepositoryInfo() can't be null on this path. Tests should cover two things: owner entries are not duplicated with or without a selected repository, and switching the location makes the check read the newly chosen workspace's component flows.